Two problems in the game controller. First, when a player is too slow, the result screen shows them a grade instead of "TOO LATE!". That hides why they lost the round. Second, the game starts in the idle state, and returning to the main menu also sets it to idle, rather than to a state that marks the main menu. Code that checks for the main menu therefore never sees it at startup or after going back.

In the result-text code, the branch for the slower player first builds "TOO LATE!" plus the time, for both the normal text and the large text with <size=36>. Then it overwrites both strings with AddTextToTime, for the right player and the left player alike. A comment even notes the overwrite. The late player ends up with a grade, and the "TOO LATE!" strings are never used. I'll drop the overwriting assignments and keep the "TOO LATE!" text, leaving the else branches alone. That beats reordering the calls, because the late case should never show a grade.

In the same file, the `_state` field defaults to STATE.idle, and StartMainMenuPhase also sets idle. I'll use STATE.mainMenu in both places, so the main menu is a distinct state at launch and on return. Anything that compares against idle probably needs a look, since idle no longer means being on the menu.

Tests should pin down three things. The slower player, on either side, sees "TOO LATE!" with their time to three decimals in both text sizes. The faster player still gets the AddTextToTime grade. The state reads mainMenu both at startup and after StartMainMenuPhase.